Several serial lookup endpoints in the BRIDENIX V1 API controller fail with a null reference error when an item serial has no unit of measure assigned. Instead of returning the serial details, the request errors out. Printing item labels also crashes when the item has no description. Serials without a UOM and items without a description are valid data, so these requests should succeed. The UOM code should come back empty when there is none, and labels should still print. This matters because users scanning or printing such items are currently blocked entirely.

The code that builds the serial JSON objects reads itemSerial.a_item_uom.Code directly. This happens in three places: the list that carries WarehouseCode, a second list, and the single-serial response assigned to resp.SerialNo. When ItemUomId is null, the navigation a_item_uom is null too, so dereferencing Code throws. I will make each assignment check ItemUomId first and set ItemUomCode to null when it is missing. I key on the foreign key rather than a null-conditional on the navigation because a null ItemUomId is the real signal that there is no UOM. It also reads the same in all three spots. The other navigations in these blocks (a_item_master, and a_bin.a_zone.a_warehouse) stay as they are. I am not treating those as optional here, though it may be worth confirming they really are required.

In the print path, itemPrint.Description.Length is checked before truncating to 150 characters. When Description is null, that check throws. I will guard it with a null check first. The next call is UtilitiesHelper.SplitTheSentenceAtWord(itemPrint.Description, 50), and it will still receive null. I need to look at whether that helper handles null, because otherwise the crash just moves one line down.

I am also reordering the disposal check so the cheap flags, query.IsDisposal and itemSerial.Qty != 0, run before the deep wareHouse.a_entity.a_entity_group.a_company.EnableNoQtyDisposal chain. The result of the condition does not change. The difference is that the navigation chain is no longer walked for loan-transit requests, or when Qty is zero.

Tests should cover four cases. First, each of the three serial endpoints with a serial whose ItemUomId is null: each should return success with a null ItemUomCode. Second, a serial with a UOM, which should still return its code. Third, printing an item with a null description, and with a description over 150 characters. Fourth, a disposal of a nonzero-quantity serial when EnableNoQtyDisposal is on, which should still be rejected with the existing quantity message.